The workbook context property that tells formula evaluation whether the 1904 date system is in use is named Html4Colors, which suggests an HTML colour option. Anyone reading date or lookup code is misled. Give it a name that says what it means, with no change in behaviour.

Every formula function that needs the date system reads it from its context under the name Html4Colors. The current-time functions pass it straight into FlxDateTime.ToOADate with DateTime.Now. The lookup code in this file hands it to WriteSByte and ReadLocals for exact and approximate matches. Many aggregates pass it to IsTypeFunction helpers such as ReadFile, Whitespace and TryHandleChar, which turn text into numbers. The value is plainly the 1904 flag, so the name is simply wrong.

I'll rename the property on the context type and update every caller to Dates1904. I won't add a second, correctly named accessor that forwards to the old one, because that keeps the misleading name in use and leaves two ways to read the same flag. The compiler will report any caller I miss. The passed value is unchanged, so results stay the same. I still need to check whether something that really is about HTML 4 colours shares the old name, so I don't rename it by mistake. A test should confirm that NOW, lookups and numeric coercion of date text give the same results in a 1904 workbook and in a 1900 one as before.